The scale wireless API and the scale data layers no longer build against the current PacketParser library. Calls use argument names and namespaces that the library no longer has. The weight parser for "WN…kg" lines must compile again and still report the parsed weight multiplied by the scale's weight factor, so that wireless scales keep producing weight events.

This parser matches lines such as "WN12.5kg". It lowercases the match, strips "wn", newlines and "kg", and calls ParseToDecimal with the named argument weightPrecision: 4. It then builds a WeightEventArgs from _scale.WeightZarib, the parsed value, two nulls, _scale and DateTime.Now. The compile failure comes from the argument name: ParseToDecimal now names that parameter digitAfterPoint. The other callers in the API are moving to that name too, so I rename it here and keep the value 4. I don't add an overload for the old name, because one spelling across the solution is cleaner. The usings for PacketParser.BinaryReaders and PacketParser.Utilities are probably stale or no longer resolve, so I drop them. I still need to check that ParseToDecimal resolves through a namespace that stays imported.

The constructor call needs an overload on WeightEventArgs that takes weightZarib first and multiplies it into the weight. That overload is being added in PacketParser. A null weight passes through as null instead of throwing. A test should confirm that "WN12.5kg" yields 12.5 times WeightZarib.